The color scheme export and import buttons touch the clipboard in a fragile way. Export starts the clipboard write and shows the "copied" confirmation without waiting for the write to finish, so a failure never reaches the error message. Import blocks the UI thread on the clipboard read, which can freeze or deadlock the window. Both should wait for the clipboard properly and report success or failure accurately. Separately, a sample text block's font setup has a confusing self-assignment that should be tidied.

Right now OnExportColorsButtonClick calls MainWindow.Instance.Clipboard.SetTextAsync(CurrentScheme.ToJson()) and drops the returned task. The catch block only sees exceptions thrown before that call returns, so a failed write still produces the str15/str16 confirmation, which may appear before the text has actually reached the clipboard. OnImportColorsButtonClick reads Clipboard?.TryGetTextAsync().Result on the UI thread. If the clipboard implementation needs that thread to finish, this can deadlock. At best the window stalls until the read completes.

The fix is to make both handlers async void and await the clipboard calls. async void is normally a smell, but these are event handlers and the signature is fixed. The try/catch in the export handler then also catches faults from the awaited write. With the await, the confirmation only shows after the write finishes. For import I keep the null behaviour as it is: when Clipboard is null, Data is null and still goes to TryParse. Because the read is now awaited rather than blocked on, the comment should drop "synchronously". The import path has no catch of its own, so an exception from an awaited read would escape the async void handler. I should check whether a read can throw and whether that needs handling.

Unrelated to the clipboard, FontFamily = (FontFamily = SampleTextBlock.FontFamily) inside the object initializer also assigns the enclosing class's FontFamily as a side effect. It should just copy SampleTextBlock.FontFamily. A test should check three things: a failing clipboard write shows the error message, not the confirmation; import parses clipboard text without blocking; and the host's own FontFamily stays unchanged.